The monkey and cactus tests in SkillTests are two copies of the same scenario. The dog catches the character against the crate, the character survives the bite through its skill, and a tap then jumps it over the crate so it runs on. The copies have already drifted in their comments, and any change to the timing or tap has to be made twice. I want one shared definition of the scenario. Each character test should then add only what is special about it, such as the monkey's escape count.

Both tests do the same steps. They call Run with the character id (127 for the monkey, 117 for the cactus) and 5, then RunTo(5), then FrameLoop.Run(5f). Next they tap at 360, 640, run past 30, and assert that the character is not dead and that X is at least 30. The only assertion that differs is the monkey's check that SkillEscapeChaser.m_count equals 1. With two copies, a change to the frame count or the tap point can reach one test and miss the other.

I'll move the sequence into a static helper that takes the character id. The helper will run the full scenario, make the shared assertions that the character is alive and has passed 30, and return the CharacterBase. The monkey test needs the instance for its m_count assertion, and the return value gives it that. The cactus test just calls the helper. I'm choosing a plain helper over a parameterized Theory with InlineData, because a Theory would split the monkey's extra assertion awkwardly. The order of the monkey's assertions changes a little: the shared checks now run before the m_count check. That only affects which failure is reported first, not what is tested. The comments move too. The scenario description goes on the helper, and each test keeps a one-line note about its character. No other code needs to change.